Sign-up and login need fixing. Signing up without choosing a picture fails, and a new picture with the same file name as an earlier one overwrites it. Any file type lands in the public files folder, not just images. Passwords are stored and compared as plain text. The admin is recognised by a hard-coded email and password pair. Even a form that fails for another reason shows "Password and Confirm Password should be same!".

Wanted: sign-up works with or without a picture. Skipping the picture, or choosing a non-image, keeps the default. Uploaded pictures never collide. Passwords are kept only as salted hashes. The admin is known by the account's type. The password-mismatch message appears only when the two passwords actually differ.

Right now the sign-up action takes Request.Files[0], keeps the client's file name as it is, saves it under ~/Files and points u.Picture at it. With no file chosen there is nothing sensible to save. Two users uploading "me.jpg" end up sharing one file, and any extension is accepted. The password goes into the database as typed, and login looks it up with x.Password == pass. Admin detection compares the email and password against literals. ViewBag.ErrorMsg is set on every fall-through, so an invalid model is also reported as a password mismatch.

For the picture I want one helper, Upload.Name, that both this controller and UserController call. It throws ArgumentException for a null file or an extension outside its image list, and otherwise prefixes the file name with a fresh Guid. I read the input by the field name "file". Sign-up catches ArgumentException and leaves the default picture in place. Passwords go through PasswordHash.Compute, which stores salt:hash from PBKDF2. Because the salt is random per user, SQL cannot compare the values. So login loads the users for that email and checks each one in memory with PasswordHash.Matches. I narrow the catch to InvalidOperationException, which is what First raises when no user matches. Confirm_Password gets the same hash so the two stay equal. The admin check becomes u.Type == "Admin". The existing admin row probably needs that type and a hashed password, and rows already in the database with plain-text passwords still need a look.

Tests should cover several cases. Sign-up without a picture succeeds and keeps the default. Saved names end in "_" plus the original name. The stored password differs from the input. Login accepts the right password and rejects a wrong one. The mismatch message appears only when the passwords differ. The admin tests now expect names ending in "_name.jpg".